The brush factory's method for turning a theme colour into a brush is called as if it converted to a colour, yet every caller stores the result as a brush. In the quick tree's theme setup, fields like BackgroundBrush, SelectedForegroundBrush and the expanded and collapsed hover brushes are all filled this way, and the order entry colour selector and table cells do the same. The name misleads anyone reading or writing theme code. Callers should use a factory name that plainly says it creates a solid brush from a colour. Painting should look exactly as it does today.

The quick tree's theme setup reads `AppContext2.Current2().ThemeColors` and fills its brush fields from the colour table. These are the background, selected background, default and selected foreground, and the four collapsed and four expanded foreground brushes for default, hover, selected and selected-hover. Every one of them comes from `BrushFactory.ToColor(...)`. The drag-drop line uses `BrushFactory.ToPen(...)`. `ToPen` reads sensibly because it returns a pen. `ToColor` does not, because the left-hand side is always a brush. Someone reading `ForegroundBrush = BrushFactory.ToColor(...)` could easily think the value is a `Color` being converted somewhere else, or reach for `ToColor` when they actually want a colour.

The fix I want is a naming fix at the call sites: every place that builds a brush from a theme colour should call a factory method whose name says it creates a solid brush. I could keep `ToColor` as an alias that forwards to the new name. That would leave two spellings for one operation, and the misleading one would keep spreading through copy and paste. So I'm moving every caller over. The other call sites I know of follow the same pattern: the colour advanced selector's `disableBrush` and the symbol lookup cell's `textBrush`. Both assign the result to a brush field and need the same update. `ToPen` stays as it is at every site because its name already matches what it returns.

The behaviour must not change. Each brush should be built from the same colour property as before. In the quick tree that means each field keeps its exact pairing, for example `ExpandedSelectedHoverBrush` with `QuickTree_Node_Expanded_ForegroundSelectedHoverColor`. It would be easy to swap one of those pairings while editing a block of a dozen nearly identical lines, so I'll check them carefully. I also still need to look at whether the factory caches brushes or hands out new ones each time, and whether anything disposes them when the theme changes. Renaming shouldn't affect that either way. I just don't want the new name to suggest a different lifetime than the old one had.

The compiler will flag any call site I miss once the old name is gone. I'll search the whole solution for remaining `ToColor` uses rather than rely only on the files I'm already editing. Some remaining uses might really want a colour rather than a brush, and those need a separate look instead of a blind rename.

For tests, the useful thing to pin down is that after the theme setup runs, each quick tree brush is a solid brush whose colour equals the matching entry in `ThemeColors.Colors`. The test should also check that `DragDropLinePen` still matches `QuickTree_Node_DragDropLineColor`. The same check should hold after switching between the light and dark themes, so a swapped pairing or a missed call site shows up as a wrong colour rather than only as a visual difference.